When a Puppeteer report template is rendered on Linux, the configured Chrome executable is left writable by every user on the machine. The browser should still be made runnable for everyone, but only its owner should be able to modify it.

Before launching the browser for a Puppeteer template, the code checks for Linux and calls RunInBash with a chmod on chromeExe. The path goes inside single quotes, and each embedded quote becomes '\''. The mode is 777, which grants group and other write on top of execute. Execute is all that is needed. The quoting is fine and stays as it is. Only the mode changes, to 755. That keeps read and execute for everyone and leaves write to the owner alone. I considered skipping the chmod, but the permissions are probably opened in the first place because the bundled binary may arrive without the execute bit, so I keep the call. The comment above it has to be updated to describe the new mode.

A test should copy the configured ChromeExe into a private config folder and point main.json at the copy. It then renders a Puppeteer template and checks that the PDF text comes out. Finally it asserts that File.GetUnixFileMode on the copy has neither GroupWrite nor OtherWrite set.